The text "show" output of the scene lists an Image only when its fill is below full. A fully filled image that is fading in or out does not appear at all. So a test cannot see from that output that the quest background is partly transparent. The dump should report an Image's alpha the same way it already does for Text.

Right now `Show` walks the active objects and prints a line for each component it knows. For `Text` it appends " (alpha x.xx)" when `color.a` is below 1. The `Image` case is guarded by `fillAmount < 1f`, so it prints only the fill. An image like QuestBackground has full fill but is fading. It matches no case and never shows up, so the test has to reach into the scene with `Find<Image>` to check the color.

I'll move the alpha suffix into a small helper that takes a `Graphic`, since both `Text` and `Image` derive from it, and use it for both cases. That way the format stays identical. The Image guard widens to fill below 1 or alpha below 1. The fill part is printed only when fill is below 1, so an image with only reduced alpha reads "name (alpha 0.xx)", and one with both prints fill then alpha. Fully opaque, fully filled images stay silent as before. The quest test should run "wait 1" together with "show" and assert that the output contains "QuestBackground (alpha 0." to pin this down.